Today, given an Italian IBAN, the data access layer offers no way to find the bank branch it belongs to. Callers that hold an IBAN must pull out the ABI and CAB codes and query the branch and bank tables by hand. We want one lookup that takes an IBAN as typed, with spaces and any letter case, and returns the matching branch with its bank. It should return nothing when the IBAN cannot be resolved.

The class currently only lists branches, ordered by Abi and then Cab. Nothing maps an IBAN to a branch. An Italian IBAN is IT, two check digits, the one-letter CIN, a five-digit ABI, a five-digit CAB, then the account. So the ABI sits at positions 5 to 9 and the CAB at 10 to 14, zero-based. I will strip spaces and uppercase the input first, because users paste IBANs in groups of four. If the cleaned string is shorter than 15 characters, or either code fails int.TryParse, I return null and do not throw. I will not check the country code or the check digits, since the lookup only needs ABI and CAB. I query tababicab for the branch in a short-lived LibreriaFilesContext and build a Filiali directly, rather than loading the full list and filtering it.

The bank comes from tababi. If no bank row exists, I still return the branch, with a Banche that carries only the Abi and an empty Descrizione, so callers never hit a null Banca. Sostituto is nullable in the table, so I default it to 0. Tests should cover these cases: a spaced lowercase IBAN resolving correctly, input that is null, empty or too short, non-numeric ABI or CAB, a branch with no matching row, and a branch with no bank row.